Two problems with relay and base-info handling. A base-info reply with no channel enabled still unlocks the register commands once the board reports both relays on. When the relays drop, one-channel percent monitoring does not stop: its menu item is only greyed out and stays checked. Invalid base info should keep commands locked, and a relay drop should stop one-channel percent along with the other monitoring items.

In the packet timer, the PK_REG_A case calls BIProc(RPK) and then sets m_bRelayOnFlag = true. The comment explains this is done after BIProc so the flag is true on the next tick. The flag is raised whatever BIProc decided about the reply, so invalid base info, such as one with no channel enabled, still unlocks the commands. Meanwhile, the routine that clears MM_Touch, TBar_Percent and TBar_Touch sets MM_PercentOneChannel.Enabled = false instead of unchecking it. One-channel percent stays checked and is never reset the way the other items are.

I'll drop the forced assignment so the flag follows BIProc and the relay state. I still need to confirm where BIProc or the relay reply sets m_bRelayOnFlag for valid info. In the stop routine I'll clear Checked, not Enabled, so InitTouch and InitPercent run with one-channel percent off. The test should feed a no-channel base info plus both-relays-on and expect GM_RegRead disabled, then valid info and expect it enabled. After starting one-channel percent, a both-relays-off reply should leave it unchecked with the percent back at "0.00".